The keyboard tests and the window tests each have their own private helper that starts the program and then copies a list of texts into the clipboard, waiting each time until the history has recorded it. The two helpers are identical apart from their names. Any change to how tests seed the clipboard history has to be made in both places, and sooner or later the copies will drift apart. Seeding the history should be part of starting the test harness, so every test gets one shared, consistent way to begin with known clipboard items.

Right now `KeyboardTests` has `StartWithCopies` and `WindowTests` has `StartWindow`. Each calls `program.Start()`, loops over the texts calling `ProgramHarness.CopyText`, and asserts that `ProgramHarness.PumpUntil` sees `form.History.CurrentClipboardItem.DataText` equal to the text just copied. `ProgramHarness.Start()` takes no arguments. It creates the `FormHiddenClipboard`, makes it visible, pumps for 100, and returns it. The loop lives outside the harness only because `Start` has no way to take the texts.

I'll give `Start` a `params string[] copies` parameter and move the copy-and-wait loop into it, after the initial pump. Because it is `params`, existing calls with no arguments still compile and behave as they do now, with nothing copied. I could have moved one of the static helpers into a shared test base class instead. But both helpers only wrap `Start`, and every caller already has a `ProgramHarness`, so an extension of `Start` is the simplest home. Inside the lambda I need a non-null local for the form rather than the nullable `Form` property, so I'll assign both in one statement and capture the local. Both helper methods go away, and every call site becomes `program.Start(...)` with the same texts in the same order, including the two `program.Start("item")` calls that ignore the return value.

Each copy still waits for the history to show that text before the next one is made. Tests that rely on ordering, such as newest-first rows or cycling through "one", "two", "three", therefore see the same sequence as before. No new test is needed. The existing keyboard and window tests exercise the seeded path and should pass unchanged. It is worth checking that no other test file keeps its own copy of the same loop.